In CalibrationState, the local array that holds the palm self-calibration status and progress is named `ivc`. The name is unclear and says nothing about what the array holds, which makes the method harder to read and maintain. The variable should get a descriptive name. The method's behaviour and its return values must stay exactly the same.

CalibrationState builds a two-element double array. Index 0 is the status code and index 1 is the progress. While isCalibrationRawDataJudge is true, it sets the status to 1 and the progress to 0.7 times calibrationRawDataJudgeProgress. After that phase, if isCalibrationStart is set, it takes the array from CalibrationState_real. When the status is 1 it rescales the progress to 0.7 plus 0.3 times its value. When the status is 0 it forces status 1 and progress 0.7, which restarts the correction. Every one of these steps goes through the local named `ivc`. Nothing in the method explains that name, so a reader has to work backwards from the comments to learn that it carries the calibration state.

I'm renaming the local to `state` throughout the method. It is a pure rename: no conditions, constants or assignments change, and the array is still reassigned from CalibrationState_real as before. The variable is local, so no caller or other member is affected, and the public signature and return type stay as they are. The existing comments still describe the values correctly. A test should confirm the outputs are unchanged: the raw-judge phase returns 1 with the scaled progress, a real status of 1 is rescaled, and a real status of 0 maps to 1 with progress 0.7.